After a shipment is saved, the "saved" confirmation never stays on screen, and any status set while printing the collo transport label seems to be wiped too. Operators need that feedback visible once the form is ready for the next scan.

The save path sets StatusText to SystemMessage.Message_Saved. When lstLabels is not null, it then calls PrintColloTransportLabel, which per its comment may report a printer error. Only after that does it call Reset() to prepare for the next shipment. Reset clears the shipment fields, and those property setters also clear the status text. So the confirmation, and probably any printer error message, is overwritten right before the method returns true. The fix is to call Reset() before StatusText is set, rather than saving and restoring the text around Reset. That way the status is written last and whatever the printing step reports stays visible.

The ordering matters for printing. PrintColloTransportLabel now runs after Reset, so it must rely only on LastLabelData, which Reset keeps for reprinting, and on the local lstLabels. I still need to check that it reads no other field that Reset clears. A test should save a shipment and then check two things: that StatusText equals Message_Saved, or the printer error when printing fails, and that the form fields are reset.